Several UI test classes for the query designer each carry their own private copies of the same small helpers. These helpers walk a tree's nodes, bring a node's tab to the front, select a node as a click would, find every child control, and call a protected OnX event method. The Where Used tests, the layout tests and the property tests all repeat them with small differences, and their Dispose methods repeat the same "discard the changed query" logic. I want one shared set of these helpers that every test class uses. That way a fix to tab or node handling reaches all tests at once.

Right now WhereUsedTests defines a private Shared Nodes function and a private Shared Front sub at the bottom of the class. Nodes flattens a TreeNodeAdv into a list of QDbViewNode by recursion. Front climbs from the node's TreeView up the Parent chain to the nearest TabPage, makes it the SelectedTab of its TabControl, and pumps DoEvents. The test uses them to find "Revenue Italy" in the column tree and bring it forward. It then searches the Where Used tree for the external usage node, and polls for up to ten seconds until an "Italy report" node appears.

The same code sits in LayoutTests and PropertyTests. Those classes also have their own SelectNode, and PropertyTests has its own All and Raise. SelectNode in those classes does what Front does and then sets SelectedNode. The copies are near-identical but maintained separately. If one changes, say to handle a tab nested differently, the others drift.

The Designer test driver already has an All function, but it is private. The natural home is Designer, as public shared members: All made public, plus Nodes, Front, SelectNode (which calls Front and then selects) and Raise. A base test class is the other option. I'd rather not use it, because every test already calls Designer.NewQuery, Designer.Execute and similar, so Designer.Nodes reads consistently. In this class I only need to point the calls at Designer.Nodes and Designer.Front and delete the two private members. The body of the test stays as it is. I keep the explicit Front plus SelectedNode assignment here rather than switching to SelectNode. That keeps the test's behaviour identical, with DoEvents running after the tab switch and again after the selection.

One edge case is that Nodes returns a materialized list each call. The polling loop calls Nodes on every pass, so it re-enumerates the Where Used tree each time and sees nodes added by lazy expansion. Moving the function keeps that ToList, though the loop would not observe a stale sequence without it, since each pass calls Nodes anew. Front still loops up the parent chain with no guard against reaching a Nothing parent. It behaves exactly as before, so a tree outside any tab would still fail the same way.

The other test classes need the same redirection. Their duplicated Dispose bodies, which answer No to the save prompt and open a fresh ZSALES_C1 query, should probably collapse into one shared Designer call. There are no new assertions to write. The check is that the Where Used test still finds "Italy report". The layout and property tests should also pass unchanged through the shared helpers.